Pressing Space to use an item, F to switch items, or G to drop the passive item sometimes does nothing. The key is handled in the physics loop, so a press that falls between physics steps is lost. Every press of these keys should register reliably. While time is stopped, as during pause, the help screen or game over, these keys should still do nothing.

HandleInput is commented as running from FixedUpdate. It reads movement axes, shooting, and the Input.GetKeyDown checks for Space, F and G, which call UseItem, SwitchItem and DropPassiveItem on PlayerItemHolder. GetKeyDown is only true during the rendered frame the key went down. When the frame rate is higher than the physics rate, some frames have no FixedUpdate, so those presses are never seen. The fix I'm choosing is to move the three one-shot key checks into an Update method, which runs every frame. Movement and shooting stay in HandleInput, and its now-obsolete warning comment goes.

One side effect needs handling. FixedUpdate does not run at all when Time.timeScale is 0, so pause, help and game over used to block these keys for free. Update still runs then, so I return early when timeScale is 0. Otherwise the player could use or drop items while paused. A test should press Space, F and G with short holds and check that each acts exactly once. It should also check that nothing happens while a panel has time stopped.